The spacer logic in the colour flow layout panel is hard to follow because its two key locals have names that say nothing: `j` holds the number of colours left over after whole groups of three, and `loopStop` is not where any loop stops. Give them names that say what they hold, so the layout code can be read and maintained more easily. Behaviour must stay exactly the same.

The method takes `pictureBoxArray.Length % 3` into `j`. When that is 1 it sizes the spacer 110 wide, and when it is 2 it sizes it 53 wide; either way it sets `needSpacer`. Then it computes `loopStop = pictureBoxArray.Length - j` and adds the spacer when the loop index equals that value. `loopStop` is misleading, because the for loop runs over the whole array and the value only marks where the spacer goes. `j` looks like a second loop counter. The existing comment even has to explain what `j` means. I'll rename them to `remainder` and `spacerIndex` and update the comment and its worked example (7 colours give remainder 1 and spacerIndex 6) to use the new names.

This is a pure rename. The conditions, the sizes and the loop bounds all stay as they are. I'll keep the `needSpacer` guard and the zero-or-multiple-of-three comment unchanged. Both names are locals, so nothing outside the method needs touching. A regression test, if one is feasible, should check that 7 colours place the spacer before the seventh colour and 8 colours place it before the seventh. It should also check that counts of zero or a multiple of three add no spacer.